The main export form still carries designer default control names: the log box is textBox1, the panel holding the save-images option is panel2, and the two "tick all" boxes are checkBox1 and checkBox2. In the code-behind, in the designer file and in the UI tests that look controls up by name, these names say nothing about what the controls do, which makes the form hard to read and maintain. Every one of them should get a descriptive name. Behaviour must stay exactly the same.

Today the form's code-behind refers to these controls only by their designer defaults. textBox1 receives trace output through the TextBoxTraceListener that is created in Main_Load, and its TextChanged handler moves SelectionStart to the end of the text so the newest output stays in view. panel2 holds chkSaveImages and is enabled only while rHTML is checked. checkBox1 and checkBox2 each set every CheckBox in pClientParameters or pBodyParameters to their own Checked state.

I'm renaming them to txtLog, pSaveImages, chkAllClientParameters and chkAllBodyParameters. These follow the prefix style the form already uses (txtExportTo, chkSaveImages, pClientParameters). The handlers get matching names, such as txtLog_TextChanged and chkAllClientParameters_CheckedChanged, so they read the same way as the controls they serve. Keeping the old handler names and renaming only the fields would work, but it would leave the mismatch in place. Other unclear names such as panel1 and groupBox1 are probably worth a look later, but I'm keeping this change small.

The designer file has to change in step with this. That covers the field declarations, the object creation, the SuspendLayout calls and panel1.Controls.Add. It also covers each Name string, because the tests find controls by that string. The event wiring for the three handlers must point at the new method names, or the build breaks. I should also check the .resx for any keys tied to the old names. The tests then switch to the new names and should keep their current checks unchanged: the panel is enabled only for HTML, the tick-all box clears its own list and leaves the other alone, and the log holds the error text with SelectionStart at the end.